Every Lua-callable function on GameLuaInterface checks its arguments with the same six-line block: test the type, push a "<Name>: param N must be <type>" string, raise a Lua error, return 1. This boilerplate is repeated for every parameter in every binding, across many files. It buries the actual logic and invites copy-paste mistakes in the function name or parameter number. I want argument checking to take one short line per parameter, everywhere. Script authors must see exactly the same error messages as today, and no binding's behaviour may change.

Today each binding, such as Equals, Distance, DistanceH, Lerp, Utf8ToUnicode, md5, the Base64 pair and the Octets pair, opens with an if-block. The block tests something like lDLL.lua_isstring or lua_istable on a stack index. On failure it builds a message of the form "Distance: param 1 must be Vector3", pushes it with lua_pushstring, calls lua_error, and then returns 1. Some checks are not stack type tests at all. OctetsBase64Encode casts Funcs.GetObj to Octets and checks for null, and other bindings do the same for GameObject. The pattern also appears in the sound/fx, lightmap/skinning and protocol-record files of the same partial class, so the cleanup has to cover all of them together.

The shape of each block is fixed: a condition, a function name, a parameter index and a type word. That fits a single static helper on the partial class, NeedParam(L, condition, funcName, index, typeName), which pushes the formatted message and raises the error when the condition is false. I prefer passing the already-evaluated bool over having the helper take a stack index and a type enum. An enum only covers the lua_is* cases and would still need a separate path for the null checks on Octets and GameObject. A bool covers both uniformly, and the callers stay readable because the test sits right on the call line. Building the message inside the helper, only on failure, is also no worse than today's Lerp loop. There the "param " + i concatenation is already guarded by the if, and keeping it lazy matters because these functions run from script every frame.

The subtle point is control flow. The old blocks return 1 after lua_error. With the helper, the caller just carries on to the next statement. That is only correct if lua_error does not return to managed code, whether it unwinds via longjmp or throws in this binding. If it did return, the old return 1 would have been the only thing stopping execution. OctetsBase64Encode would then go on to dereference a null os, and Distance would read garbage as a Vector3. I still need to look at how lDLL.lua_error behaves in this wrapper before dropping the returns. If it can return, the helper has to hand back a bool so callers can bail out, and that would change the call shape I'm planning.

The message text must stay byte-for-byte identical, because scripts or logs may match on it. So the helper must produce "<funcName>: param <index> must be <typeName>" with exactly those spaces and that colon. Every call site has to pass the same name and type word the old string used. That includes "Vector3" rather than "table" for the vector checks, and "Octets" or "GameObject" for the object checks. I'll keep the calls in the same order as the old blocks. That way, when several arguments are wrong, the first failing index is still the one reported.

Beyond this file, the helper has to exist once on GameLuaInterface, and every other partial that carries the pattern has to switch over. That covers RequestFx, RequestSound, the sound setters, SetLightmaps, SetSkinRenderBones, CreateFencingMesh, the protocol recorder and whatever else. Checks that are not parameter-type errors stay as they are, such as the skin == null branch in SetSkinRenderBones.

A test should call each converted binding from Lua with a wrong-typed argument in each position and assert the exact error string. It should also check that nothing after the check runs, and that valid calls still return the same values as before. Passing nil to OctetsBase64Encode is the case most worth pinning down, since it shows execution really stops at the failed check.